The interface's GetOrCreate names its boolean result hasRelationChanged, but the flag actually reports whether a new element was created. Callers and implementers read it wrong. The tuple element names should say what the values mean and should match across the interface and its implementations.

Today the interface declares GetOrCreate as returning a tuple of element and hasRelationChanged. The logical component group override names its flag "created", and its log line says it is creating or getting a group. So the bool tells whether a new element was made, not whether relations changed. The misleading name also clashes with the relation consolidation classes. Their CompareStructures is getting hasRelationChanged as its real change flag, together with relationsToCreate and relationsToRemove. I am renaming the interface's flag to createdNew. The override and the new virtual base method that throws NotSupportedException then declare exactly (element, createdNew).

Tuple element names do not affect the signature, so this only affects readability, plus any compiler errors about mismatched names between interface and override. The callers that read the result by name probably need a look so they use createdNew. A test could pin down that GetOrCreate reports true only when it creates a new element and false when it returns an existing one.